When a firmware install goes wrong, the device code reports wrong state. A device that does not come back is still marked connected. A failed default login after reset is ignored. Device lookup can pick up a non-matching registry entry, and registry handles leak. Each failure should be reported truthfully.

After firmware installation, the code checks that the device answers with the same `identifier`. When it does not, it throws an `IOException` but first sets `DeviceStatus` to `DEVICE_CONNECTED`, which is the opposite of the truth. It should set `DEVICE_NOT_CONNECTED`. The next step, `BSL_RX_Password(defaultPass)`, stores `rc` and then carries on regardless, so later passes run unauthenticated. I'll throw an `IOException` when `rc != BSL_SUCCESS`, matching the failure style just above, rather than returning a code that callers would need to learn to check.

In the registry search, `deviceKey` keeps the last name examined when no entry contains `pidvid`. The `deviceKey != null` check then treats a wrong device as found. Clearing it after each non-match fixes that. Both lookups also open `enumKey` without closing it. A `finally` that closes it when non-null covers the exception path too, since the empty `catch` swallows errors. A test should pin down three things: a search with no match yields no key, a failed password throws, and a missing device leaves the status as not connected.